The integration dialog needs a list of trackers the user can choose from, such as Deskzilla and JIRA. Each entry should show a readable name, tell whether that tracker is installed, and carry how the tracker's artifact ids are recognized. Today there is no common way to describe a tracker.

In the tracker namespace there is the ArtifactStatus enum, but there is no shared base for a tracker. Anything that needs a tracker's name or the pattern for its artifact ids has no common type to read from. The descriptor list, the Settings class that holds the chosen tracker, and the installed check all need one type that holds these. So I am adding an abstract AbstractTracker with an abstract Name, a DisplayName that falls back to Name, and abstract properties for the artifact-id regex and the regex that pulls an id out of a URL.

I make DisplayName virtual rather than abstract, so a tracker only overrides it when its user-facing name differs. Name also builds the registry value that ProgramPath looks up, so it must stay stable. Deskzilla and JiraClient have to derive from this type. A test should check that DisplayName returns Name when it is not overridden, and that both regexes match the id forms each tracker expects.